Rename the local variable that holds the parent SceneActiveCreateStuffBasic. In CreateUID it is called "bl", and in the passive stuff class's Start it is called "mParentComp", which looks like a member field. Both names are opaque and don't match each other. Readers tracing how child UIDs come from the parent UID shouldn't have to work out what each name means. Behaviour must stay exactly the same.

CreateUID calls GetComponentInParent<SceneActiveCreateStuffBasic>() and stores the result in "bl". If the result is non-null, it builds the marker UID by joining the parent's GetUID() with "_" and uniqueMarker. ScenePassiveCreateStuffBasic.Start follows the same pattern with a local called "mParentComp", joining GetUID() with "_" and GetSubID(). The "m" prefix suggests a member field, but it is a local. I'll use one descriptive name, parentStuff, in both places so the shared derivation reads the same way in each.

This is a rename of local variables only. The null check, the separator, the suffixes and the else branches stay as they are, so the resulting UIDs should be identical. That matters because these IDs are probably used as stable keys. Other places that use the same GetComponentInParent pattern could get the same rename, and I'd want to look for them. A test worth having is that a child under a known parent still gets the parent UID plus "_" plus its marker or sub-ID, byte for byte.